The MainSceneMgr comments describe which modes get a panel in terms of what the project contains ("where the project has one", "not in the project"). They should say what the code does, so readers don't take it as a note about files.

The class summary says each mode shows its own panel "where the project has one". The comment on Panel says it returns null for the main screen and for "the modes whose panels are not in the project". What the code actually does is simpler. Panel gives back a GameObject for a mode or null, and a null means that mode has no panel to show. Bringing the project's contents into it suggests a build or asset gap, which is not what a reader of this method needs. The sibling comments in UISuperBossListObjMgr and P3ActozSDKListener get the same treatment, dropping "older" framing in favour of plain statements.

I am only changing wording: "where it has one" and "the modes without a panel". Panel's logic stays untouched, and so does the note that the battle-ready step sits over the tower. Because behaviour does not change, no test result should differ. A compile check is enough, though any existing test of Panel returning null for the main screen should still hold.